The modal-answering test helper sometimes hands a step the wrong window. When the window the previous step handled is still open and an older dialog sits under it, the next step gets that older dialog instead of waiting for the new modal. Nested dialogs, such as a send dialog opened from the receiver dialog, need each step to get the window that actually just appeared.

On each timer tick, Answer picks the newest visible form that is not a MainForm and not the form the previous step got (last). Excluding last inside the search lets it fall through to any older visible form. Take a step that opens a send dialog from inside the receiver dialog: the receiver stays open underneath. The step after the next, waiting for a "发送失败" message box, finds the receiver dialog on the first tick and acts on it before the message box exists.

I want the rule to be "take the topmost visible non-main form, and wait if it is still last", so I apply the last check to the result, not to the filter. A later step can still get the same dialog again after a message box is dismissed, because last is then the message box. The doc comment needs the same wording change. A test should drive a nested flow with a dismissed error box between two turns on one dialog, and check that the third seen entry starts with "发送失败|".